The data-access classes for tables like PosSafeDrop mark every Friend Shared retrieval and fill method with the Overloads keyword. That includes methods that have only one signature, such as GetDataSetLike, FillLike and FillLikeSort. These classes are NotInheritable, so there is no base-class member for the keyword to distinguish from, and it only adds noise. It can also make a reader think that inherited members are being hidden. Please drop the modifier from these declarations. Behaviour, signatures and overload resolution for existing callers must stay exactly the same.

Every Friend Shared member of clsDbPosSafeDrop is declared with Overloads. That covers GetDataSetSort, GetDataSetLike, GetDataSetLikeSort, GetDataSet, the two GetRecord versions, GetRecordLike, the two Fill versions, the two FillSort versions, FillLike and FillLikeSort. In Visual Basic, Overloads is optional when a class overloads its own members. It only matters when a derived class hides base members by name and signature. This class is Partial Public NotInheritable and inherits only from Object, so the keyword changes nothing for the compiler. It just suggests a hiding relationship that does not exist. Several of these names have a single signature, and there the keyword is misleading on top of being redundant.

The fix is to remove the modifier and leave everything else alone: accessibility, Shared, parameter lists, ParamArray markers, return types, bodies and XML comments. The other route the code suggests is adding Overloads wherever it is missing so that it is used everywhere. I prefer dropping it, because the keyword carries no meaning in a sealed class with no base members to shadow.

Visual Basic has one constraint here that I must respect. If any declaration of a name uses Overloads, every other declaration of that name in the same class must also use it, or the build fails. That makes this an all-or-nothing edit per method name. In this file GetRecord, Fill and FillSort each have two declarations, and I change both members of each pair together. Because the class is Partial, other partial files may declare more members under the same names, such as generated counterparts or hand-written additions. I still need to search the whole project for those and remove Overloads there too, or the build breaks. The same pattern appears in sibling classes like clsDbPosKitItem, clsDbPosMarkdownBarcodes and clsDbSaleProductRefunds, so I will apply the same edit there for consistency. Each of those classes needs the same check across its partial parts.

Overload resolution does not depend on the Overloads keyword. The two GetRecord versions remain told apart by their third parameter, a Guid in one and a ParamArray of SqlParameter in the other. Fill(dsDataSet) still binds to the version without a ParamArray, because an exact match without ParamArray expansion wins over the expanded form. A call such as Fill(ds) with no extra arguments therefore behaves as before. FillSort with only a data set and an order string likewise still picks the two-argument version. None of the method bodies change, so the query building, LIKE handling, ORDER BY validation, and connection and transaction use all stay as they are. That includes the private connection that the Fill family opens.

One subtle risk is a Shadows or Overloads interplay with a member that Object already defines. None of these names clash with Object's members, so removing the keyword cannot change which method is hidden. Reflection- or late-binding-based callers see the same method names and signatures, because Overloads is not part of the metadata signature in a way that affects lookup.

For verification, the main check is that the project still builds with no error about a missing Overloads. I also want a small set of tests that pin down overload selection: GetRecord with a Guid versus with SqlParameter arguments, and Fill and FillSort with and without extra parameters. Each should hit the intended version and return the same rows as before. Existing data-access tests should pass unchanged, because nothing observable about the methods should differ.